The main window's code reaches each of its display lists (contacts, selectable contacts, history, voicemail, chat) and the status manager through a pile of duplicate alias properties, some with unreadable names. This makes call sites hard to follow and to search. Every use should refer to the list by its one real field name, and the redundant aliases should go away, with no change in behaviour.

Right now the partial class declares real fields such as contactsDisplay, selContactsDisplay, historyDisplay, voicemailDisplay, chatDisplay, frmAddContact and statusManager. Alongside them sit many read-only properties that only return those fields, for example OEHKECJGNJPMGCPLPKNDJMHFBACPNHNMNADK and ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM, plus aliases like chatEngine and myContactsEngine. In this file the avatar save path calls fillFavoritesList through one alias. The attachment handler and updateChatMessagesList call itemAddOrUpdate and updateChatMessagesList through another. Each alias is a pure pass-through, so switching to the field changes nothing at runtime. It just makes plain which list is being touched.

I am going to delete the alias properties where they are declared and rewrite every caller across the partial class files, including the dial and chat lookup chains and the contact-removal handler. If I removed only some aliases, the removed ones would leave callers that no longer compile. So the compiler is the real check here: after the aliases are gone, any caller I missed fails the build. Other odd names in this file, such as NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK and GFODNADAMGDCDMKDPCKHMILCPFJGHAGLAIHC, are not among the aliases I am removing, so I leave them alone. A test should pin down two things: saving an avatar still refreshes favorites, and a new chat message still reaches the chat list and every notified listener.